Several globals in the COMMUN module have documentation that does not reach them. Their XML summaries, for StandardIconsTooltips, the opened-file hashtables, UseStreamWriterForFileSaves, Nder and the Ent* header flags, sit loose in other partial files of the module, above unrelated code or above nothing. The IDE therefore shows no tooltip for these fields. Many other declarations have no note at all on units, ranges or purpose, such as the RTF line counts, the title and text layout settings, and the autosave counters. Each field should carry its own explanation at its declaration, so anyone reading or hovering over it knows what it holds.

Right now this declaration block lists the module-wide state bare. StandardIconsTooltips, hashReadOnlyOpenedFiles, hashWriteOpenedFiles, boolNextWriteIsOnNewLine, UseStreamWriterForFileSaves, Nder and the EntDATe/EntTIMe/EntNFic/EntNuPag group have no summary here. Their summaries exist, but in other partial files of COMMUN. There they float under section banners or above unrelated comments, and a `'''` block with no member right after it attaches to nothing. So the compiler's doc output and IntelliSense both skip them. In one spot four summaries are stacked back to back with no declaration between them.

The fix is to move each summary onto the member it describes and delete the orphaned copies. Moving rather than duplicating matters. If the loose blocks stay, they keep producing unattached-comment noise, and the two copies can drift apart. For the four file-handling fields, the order of the stacked blocks has to be kept. It runs read-only prompt state, then the StreamWriter map, then the new-line flag, then the StreamWriter switch, which is the declaration order here. The Ent* summary goes above EntDATe only, since a doc comment attaches to the single declaration that follows it. EntTIMe, EntNFic and EntNuPag stay undocumented in tooltips, and I accept that rather than repeat the text four times.

I also want short inline notes on declarations whose meaning is not obvious from the name. These include penCIRCLE (circle drawing, notably DC frames), epsSIG, the SeqDraw_RTF_NbLine_* lines-per-page counts for landscape and portrait with or without title, SeqDrawPhases_OptionBase being 0 or 1, RTF_FileName, and the two colour constants (grey locked versus white unlocked). The rest are RepPag2, the decimal-point flag, AD_Folder, AD_FullName, GARBERO_DefaultStudy, AD_dSTANDARD, UseDefaultPrinter, rac, rac3, dtrv, Prog, the 0/1 title and text flags, the retrait fields in points and the marge fields, nuTxtCmn/nuTxtPrg, ajoutNDC, the autosave counters and TitreDerAutoSav. These stay as trailing `'` comments in the project's usual French style rather than XML summaries. They are terse notes, and turning them all into summaries would bloat the block. For DecimalSeparatorPointOnly the note goes on its own line above the declaration. An RepPag2 note about .RAZ cleanup in the Fenêtre menu also gets its own line; I'll keep it next to RepPag2, since it is unclear whether it really belongs to MnuDer_DerSav below.

Edge cases are mostly about attachment. A plain `'` line placed between a `'''` summary and its member could break the link, so none goes there. I also need to check that the Nder text, "count of filled NomDer entries from index 1, at most nine", matches MAXDER = 9 and NomDer(MAXDER). NomDer spans indices 0 to 9, so entries 1 to 9 give nine, which is consistent. Mixed tabs and spaces in this block are left alone apart from the new lines.

Other files need matching work. In RTF_module, two summaries sit loose after the RTFENGINECOMLib comments. One goes above RTFtab_coef for the per-column arrays and one above the RTF_cv* t_tabunit declaration, mirroring what I do here. A further orphaned summary in COMMUN, about a constant just below the largest Single that DecompLineInput uses, should also leave its loose spot. I still need to look up where that constant is declared so the text lands on it. I should also grep the partial COMMUN files for any other `'''` block followed by a blank line.

Nothing changes at run time: no value, type or signature moves, only comments. The useful check is a build with XML documentation output enabled. The warning about comments not attached to a member should be gone for these blocks, and the generated doc file should carry summaries for StandardIconsTooltips, the three hashtables, UseStreamWriterForFileSaves, Nder, EntDATe, RTFtab_coef and RTF_cvDIS. A spot check of hover tooltips in the IDE confirms the same thing.